When an enemy such as the spider dies, it should be able to leave a loot container behind. Today a drop container can only hold an id and a uid. It cannot be filled with given items in a storage of a given size, and the enemy code cannot remove it. Monster loot needs both.

Right now the drop container class only takes an id through InitializeId and a uid through SetUid. Nothing gives it contents. The monster side is gaining a drop table: each entry has a chance, a list of ItemForAdd parts and a volume, and the prefab to place comes from PathContainerObject. So whoever spawns the container needs one call that takes the items and the volume and builds the storage. I'll add a small nested settings type that carries exactly the items list and the volume. Then the container builds its own Models.Container and a Storage sized to that volume, and puts each item uid and count into it. That's simpler than having callers build storages themselves.

The uid comes from the object name plus the instance id, so two drops of the same prefab don't collide. A Destroy wrapper lets the code that owns it remove the object. One open question: should Put overflow when the items exceed the volume? The Storage constructor's behaviour still needs a look. A test should check that the items and counts end up in ItemsToDrop.